The conformed enharmonic value of an interval class and the rounded value of a pitch can only be read by first casting to internal helper interfaces. Callers, including the library's own transpose and `ToString` code, should read these values straight from the public types.

Right now the default `Transpose` on `IPitchClass<TEdo>` builds the new `PitchClass<TEdo>` by adding its own `ConformedEnharmonicValue` to the interval's. It can only get the interval's value by casting the `IIntervalClass<TEdo>` to `IGetConformedEnharmonicValue`. `Pitch.ToString` has the same problem: it casts itself to `IGetContinuousValue` to reach `RoundedValue`. The casts are probably needed because those members are implemented explicitly, or because they are not reachable through the public interface chain. Every consumer has to know about the helper interfaces.

Once the public types expose these members directly, I can drop the casts and read `interval.ConformedEnharmonicValue` and `RoundedValue` as plain members. One risk is ambiguity. If `IIntervalClass<TEdo>` inherits `ConformedEnharmonicValue` along more than one path, the unqualified access may not compile, so I still need to check how the member resolves. Behaviour must stay the same. Tests should check that transposing a pitch class by an interval class gives the same sum as before, including wrap-around at the EDO boundary, and that `Pitch.ToString` still prints the rounded value.